Bulldozing a section of track takes out, and refunds, relay sensors that sit outside that section. Suppose a relay sensor sits at 34:32 on the main line's track 33:32-38:32, and the player bulldozes only the section 36:32-37:32. The sensor vanishes from the board, and the player gets its price back on top of the one cell of track. The player loses a sensor they never meant to remove and is paid for it in the process. A section bulldoze should remove and refund only the track and sensors inside the section. Sensors on the rest of the track should stay where they are.

In the section-bulldoze path of the track bulldozer, the track is split so that the leftover pieces get their own track ends. After that split, the code collects the sensors to remove by calling `trackBulldozer.GetSensorsToRemove()`. As the comment there says, that call reads from the cached `trackToRemove`, not from the removed fragment. The cache was filled before the split, so it probably still covers the whole original track. Every accessory on 33:32-38:32 then counts as part of the removal, including the sensor at 34:32, which ends up on a surviving piece. That would explain both the lost sensor and the extra refund.

The fix is to read the sensors from `removedTrack` itself once the split is done. I flatten its `TrackAccessoryContainers` into their `TrackAccessories`. Only accessories that really live on the removed fragment get removed and refunded, while those on the leftover pieces stay attached to them. I considered recomputing or trimming the cache. Asking the fragment directly is simpler and stays correct however the split divides the accessories. I still need to check whether `GetSensorsToRemove` has other callers, such as a whole-track bulldoze or a refund preview, that would still show the wrong amount for sections. I also want to confirm that the refund total comes from this same list.

The test builds a relay sensor at 34:32 and switches to the bulldoze tool from the building bottom bar. It runs the `SectionBulldoze` action at 36:32, records the wallet, and then clicks 37:32 to finish the section. At the end it asserts three things: the `BoardRelaySensor` is still at 34:32, the wallet grew by exactly one track cell's `BuyPrice`, and no new exceptions were logged. The last check matters because handing back already-split accessories could make the later sanitizing step throw.